When the provider parses a reply, a `<Date>` or `<DateTime>` value that cannot be turned into a real date should keep its original text. Today that fallback never happens. Every value is formatted as a date, so an unconverted value comes out as a meaningless default timestamp instead of what the server sent.

The fix needs to land while the shared helper methods move to their current names. Those are the value-processing call, the QR image builder and the related helpers used by other providers. The build must stay consistent across all of them without changing what callers get back.

In the reply-parsing loop, each `<Date>` or `<DateTime>` entry goes through `ConvertLongToDate` into a `DateTime` named `dt`. The code then checks `IsNothing(dt)` to decide between keeping the raw string and formatting it with "yyyy-MM-ddTHH:mm:sszzzz". `DateTime` is a value type, so `IsNothing` on it is always False and the raw-value branch is dead. The check that matches the intent is `dt = Nothing`. In VB that compares against the type's default value, which is probably what `ConvertLongToDate` hands back when it cannot produce a date; I still need to confirm that in the helper. The same dead check sits in the other providers' parsing code, and I'm fixing those the same way. The `CLng` conversion before the check can still throw on non-numeric text; I'm leaving that alone here.

The rest is a rename to match the helpers' current names. The `api.Execute` calls become `api.DecodeValue`. That covers the `RequestSignature` entry on success, the `RequestSignature` and `MDMessage` entries in the `WebException` path, and the resend loop. `GetQRImage_v2` becomes `CreateQRImage`, still called with False for the plain image and True for the AADE variant. I'm not adding wrappers under the old names. Keeping both names would leave two spellings for the same call; renaming every call site, including the matching ones in other providers, keeps it to one. The argument order stays as it is. The resend loop keeps its limit of 10 attempts and its forced MD0160 code. `Add` still throws if the reply already holds `RequestSignature`.

A test should feed a reply whose date value converts to the default date and check that the raw string survives. A normal date value should still come out formatted. The `WebException` path should still produce `Status` set to "Rejected" plus the signature and message entries. Calls to both QR methods with a size within the limit should return images as before.